Code across the achievements components refers to the achievement status values by several different names (for example CLAIMABLE, Ready, ReadyToClaim for the "can be claimed" state, and ACTIVE or Active for the unfinished one). The status type needs one consistent, readable set of names everywhere. The daily achievement summary should keep its current behaviour: claimable achievements first, then unfinished ones, with each achievement shown only once.

This method builds achievementsToDisplay in two stages. It first takes the recently progressed entries whose status is CLAIMABLE. It then adds the daily meta-achievements with that status that are not already in newProgressedAchievements, matched by Id, sorted by Id and paired with their MetricProgress. It repeats the same steps for ACTIVE. Claimed achievements match neither filter and so never appear. The code itself is fine. The trouble is the status names: this file spells them CLAIMABLE and ACTIVE, while sibling components use Ready, Active, Claimed, Completed or ReadyToClaim for the same states. I am settling on Incomplete, ReadyForCompletion and Complete, so here CLAIMABLE becomes ReadyForCompletion and ACTIVE becomes Incomplete. The filters, the Id-based dedup, the sorting and the order of the two groups stay as they are.

I could add aliases so the old spellings keep compiling, but that would keep the confusion alive. Also, the sort comparer in another component logs an error whenever no branch matches, so every consumer has to use the same members. That comparer, the claim/watch-ad/Go button logic, the view's ActionButton enablement, and the auto-claim path for achievement -5000 all need the same renames. There, "Completed" maps to ReadyForCompletion, which keeps it claimable, not finished. The enum definition and anything that deserializes server status strings probably need a look as well. A test should pin down the summary order: ready items before incomplete ones, meta-achievements sorted by Id within each group, no duplicate Ids, and completed achievements left out.